Two of the form test files each carry their own copy of the helpers that answer modal windows (message boxes, the reason prompt, the authorize dialog) while a test clicks a button. The copies have drifted. One acts on a window from inside the timer tick and the other defers the action. One authorize helper has the credentials fixed and the other takes them as arguments. Each reads the message-box text through its own reflection. I want one shared, consistent way to drive these dialogs, so new form tests don't copy it a third time.

Each file defines Step, Box, Reason, Authorize and Run privately. Run starts a 50 ms timer. On each tick it looks for the last visible open form that matches the next step and acts on it. In one file the action runs inside the tick handler itself. In the other it is posted with BeginInvoke, so the tick returns first. Acting inside the tick is the weaker choice. Closing a box or clicking OK on the reason form can start more modal work, and that work would then run nested in the tick. I keep the BeginInvoke form in the shared Run. I also name the captured action step, so it doesn't reuse the name of Run's act parameter. One thing I'll watch: a step is counted before it acts. If two steps in a row match the same kind of window, a later tick could pick the old one before it has closed. That probably doesn't happen at 50 ms, but it's worth keeping in mind.

I move the helpers into the shared helper class the tests already import statically, and make them internal. Authorize takes user and password, so the call that passes nothing becomes Authorize("ADMIN", "admin"). Box gets its text through a MessageText helper instead of reading the private msgbox_text field in each file. That lets both files drop their System.Reflection import. In the file whose Row builds its own MySqlConnection, I switch Row to the Db helper, which drops the MySql import there too.

No new test is needed. The existing flows for validate, undo, revise and cancel pin down the behaviour. Each Run still asserts that every expected step was consumed, and the captured box texts should read the same as before.